Several private helpers in the Binance client have names that say nothing about what they do. Names like "run session", "receive messages", "run stream" and "run control loop", plus a store method called just "A", make the connect, reconnect and order-listing paths hard to follow and easy to misuse. Each should be named for what it actually does, with behaviour unchanged.

In this file, the open-orders path checks readiness and credentials, awaits RunSessionAsync(cancellationToken, false), and only then sends the GET. From how it is used, that helper probably refreshes account state before the request, so the name hides the reason it runs first. The reconnect path clears faultRaised and then awaits ReceiveMessagesAsync before checking marketStreamsStarted. What that call probably does is restart market data, not sit in a receive loop. Other partials have the same problem: ReceiveLoopAsync, RunStreamAsync, RunControlLoopAsync and OrderOwnershipStore.A. I want to rename at the definitions and every call site instead of adding comments, so the call sequence reads correctly on its own. The arguments, including the boolean flags, stay exactly as they are.

While I'm here, the BinanceApiException for an unknown symbol uses named arguments responseBody: and retryable:. Other call sites pass these positionally, so I'll pass null and false the same way. The constructor's parameter list still needs a look to confirm the positions match. Tests should pin that the order is unchanged. An unknown symbol must still throw a non-retryable exception with zero codes and return no partial list. The refresh must still happen before the GET. The reconnect must still restart market data before the marketStreamsStarted check.